In the mission-clear animation, the "Mission Clear" image, the ball image and the lower line image always slide to the right, whatever their start and end points are. If an end marker sits to the left of its start marker, the image moves away from it and then snaps into place when the remaining length runs out. Each element should slide toward its end marker from either side, so the layout can be arranged freely in the editor.

Right now each of these animated elements moves by adding a positive `_speed` on x every step. In parallel, a remaining distance such as `len_MissionClear`, `len_Ball` or `len_Line_Low` is reduced by `_speed`. When that branch is no longer taken, the image is set straight to its End transform and the element's speed goes to zero. The distance is counted down as an unsigned amount, so the bookkeeping works in either direction. Only the position step assumes the end is to the right. That is why a leftward layout drifts the wrong way and then jumps.

The smallest fix is to multiply the step by `Mathf.Sign` of the end x minus the start x. The `len_*` countdown and the final snap stay as they are. I keep the sign on the step only, because that is the one place the direction is wrong. If start and end share the same x, `Mathf.Sign` returns 1, so the step stays positive as it is today, and the end-position snap still lands the element. The other elements in this method, whose code I am not changing, probably need a separate check for the same assumption. A test should place an end marker left of its start and confirm that x decreases steadily toward it.